Two things in the system diagram come out wrong. When a valve's family is mapped to a legend, the legend is placed at the valve's node but keeps the node's height from the model, so it sits off the drafting view's plane instead of lying flat with the node's other symbols. And when an elevation label is put on a diagram line that was drawn from the pipe's end, such as a falling drain run, it shows the start's offset rather than the end's. Both should be fixed and pinned by tests, along with the riser tee filter and the riser diagram's view naming.

Legend placement is built in CalcPlaceTransform. It starts from Transform.CreateTranslation(Position), and Position is the node's point with the model's Z still on it. Every other symbol at the node lies on the drafting view's plane. So a legend mapped from a valve family, such as a gate valve mapped to the "阀门" legend, is lifted to whatever height the pipe had in the model. I could zero Z when Position is first set, but Position probably feeds other code that needs the real height. The narrower fix is to flatten only the placement, using Geometry.GetXY(Position), and leave Position as it is. The special turn for standpipe accessories follows that translation and stays the same.

The elevation labelling is the second problem. It reads the picked DetailLine's two end points with GetHYEndPoint(0) and (1) and labels it using dInvElev and dSlope. From how they are used, these probably hold the pipe's start and end offsets, though the names are unclear. The code assumes the line runs the same way as the pipe. The diagram sometimes draws a line from the pipe's end, and then the label near the low end gets the high end's value. In the drain model, that means 400 below level 2 instead of 600.

I don't want to change which way the diagram draws lines, because that would shift existing output. Instead I'll find the direction at labelling time. I take the pipe's run from pipe.GetPoints and map it as the diagram does: scale by ScaleX, ScaleY and ScaleZ from SystemDiagramOption, then apply Geometry.TransformPointToShaftSide with the option's Angle. Then I dot it with the line's run. If the dot product is below zero, the line is reversed and I swap the two offsets. A dot product of exactly zero, meaning the line is perpendicular to the mapped run, leaves the offsets as they are. Because the comparison uses the mapped run rather than the raw model run, a pipe whose Z change moves the slanted Y still compares correctly.

For the tests, the valve case needs a legend library and a family mapping. I'll write both data files into a folder under Product.WorkingLocation, run CmdSystemDiagram on systemdiagram-valves.xml, and delete the files in a finally block so other tests never see them. The assertion should be a legend segment whose end points both have Z 0, namely (2000, 6000, 0) to (1695.2, 6000, 0).

The drain case runs CmdSystemDiagram and then CmdSetPipeElevation. It picks element 102, then line 100017 near its low end, then a placement point. It should assert that the line really runs from (20000, 3000, 0) to (10000, 3200, 0), which proves it was drawn from the pipe's end, and that the text reads "H =-13182". The number's format comes from a hidden string's key, so only the offset's sign tells the two cases apart. The start's -0.4 would round to no sign, which is why the sign is a fair check. The test sets PipeElevationSettingData.Instance.IsCustom to false and restores it to true in finally.

While the drain model is loaded, I'll also add two small tests. One checks that FilterTheSelectedCommand selects tee 203 in the riser. The other checks that VerticalPipeIsoCmd creates one ViewDrafting named "W -  (系统图)" from the riser's system abbreviation. That covers the riser paths that share this model.